When a window opens, WindowMgr always loads its view from the "UI/Windows/name" bundle. It ignores a screen that has already been preloaded, such as the battle screen in "fightPreload". Opening that window reads the bundle again for no reason. A view prepared ahead of time should be the one that gets made, and the bundle should only be used when nothing was preloaded.

Right now, the first time a window is made, the code calls screenLoader.CreateFromFile(bundle) and then fetches the prefab with AssetLoader.getResource<GameObject>(bundle), where bundle is path plus name. Nothing checks whether a prefab with the window's name is already sitting in the loader's resources. So a screen preloaded with the battle, probably stored under its bare name, gets loaded a second time from its bundle. I want to look up getResource<GameObject>(name) first, and only when that comes back null fall back to CreateFromFile and the bundle lookup.

The existing null check after that still reports "no view " plus bundle when both lookups fail, so the error text stays unchanged. The class summary has to say that a preloaded asset under the name wins over the bundle.

One risk is an unrelated GameObject resource that happens to share a window's name; the key space still needs a look. I also need to check how getResource behaves on a missing key, whether it returns null or logs an error.

A test should pin down two things. With a prefab preloaded under the name, no bundle load happens and that prefab is the one instantiated. Without one, the bundle path works as before.